Some local names in the sketchbook code no longer describe what they hold, and it makes the code harder to read. In the old-dresses view, a variable holding a past commission's dress state is named as if it were quest state. The row index in the texture-flip helper has an unclear name. The tag-bar refresh fetches the current quest's active requirements and never uses them. Tidy these up with no change in behaviour.

In the OldDresses case, `questStateOldDress` takes `completedQuests[_oldQuestIndex].dress` and is passed into `_displayDress.Initialize`. The name makes it sound like quest state, but it is the dress state of a completed commission, so I'll call it `oldDressState`. In `FlipIndex`, `deciRow` is `Mathf.FloorToInt(i / 1024f)`, which is just the row of a 1024-wide grid. The "deci" prefix is unclear, so I'll call it `row`. The arithmetic stays exactly as it is: same divisor, same `1024 - relativeX` mirror, same clamp to 0..1048575. I'll leave the clamp and its edge behaviour alone, because this is a naming pass and not a fix.

In the tag-bar update, `reqs` gets `CurrentQuestDefinition.ActiveRequirements(PlayerProgress.Current)`. That value appears unused in the rest of the method, so I'll remove it. Before I drop the call I need to check that `ActiveRequirements` has no side effects the UI relies on. If it is a pure query, removing it only saves work. I'll also search the project for any other references to these locals, though as locals they shouldn't have any. The shop preview camera is getting the same kind of rename (`radius` becomes `largestSide`), so the style stays consistent. No new tests are needed. A quick check that old dresses still load in the sketchbook and the flipped preview still looks the same is enough.